The shape-change handling in the editor's visual management code is hard to read. Inside its loops over added and removed shapes, it copies each loop variable into a second local ("softAdded", "softRemoved") that adds nothing. The removal loop also still calls its variable a brush stroke, though it iterates BaseShape items. I want the loops to use clear, consistent shape naming with no redundant locals. Behaviour must stay exactly the same, including the duplicate and unknown-shape exceptions and their messages.

Today, for each added BaseShape the loop copies it into softAdded. It throws ArgumentException("Duplicate Brush Stroke Added") if m_visuals already holds that shape, builds a ShapeVisual, records it in m_visuals, starts listening on the shape's events and attaches the visual. For each removed shape it copies removedBrushStroke into softRemoved. It looks up the visual with TryGetValue, throws "Unknown Brush Stroke" if the lookup fails, stops listening and removes the dictionary entry. The extra locals are plain reference copies of the loop variable. The "soft" prefix is unclear and carries no meaning. The variable names and the redundant copies are the only problem.

I'll use the loop variables addedShape and removedShape directly. I'll rename the new visual to addedVisual and drop the copies. I'm not touching the order of checks: the duplicate test still runs before the dictionary is modified, and the lookup still runs before any removal. That keeps the comments about throwing "before any state changes" accurate. I'm keeping the exception messages too, even though they still say "Brush Stroke". Callers or tests may match that text, so rewording it belongs in a separate change. The same goes for the old brush-stroke comments.

Similar tidying, such as returning values directly in Clone and ToBytes, fits alongside this. Existing tests should pass unchanged. They should pin down that adding a shape already tracked, or removing one that isn't, still throws with the same messages and leaves m_visuals untouched.